The stack-trace builder that walks the caller frames and formats "at Type.Method(args)" lines uses cryptic local names: mb, ps and pinfo. This makes a small but fiddly loop harder to read and review. The locals should have descriptive names, and the logged output should stay exactly the same. This is part of a wider cleanup of abbreviated names across the codebase.

Right now the loop takes at most frames 1 to 3 from st, reads each one's MethodBase into mb, skips the frame when that is null, and then joins the ParameterInfo values from ps into args. Each one is taken as pinfo, with ", " placed between them. It then appends a line built from mb.DeclaringType?.FullName, falling back to "<unknown type>", and mb.Name. The logic is fine; the trouble is only the terse names. I will rename mb to method, ps to parameters and pinfo to parameter. That matches how the other abbreviated locals in the same cleanup are being expanded, for example req becoming assemblyPath and p becoming parameter. I will keep pi as the loop index, since it is conventional and clear enough there.

This is a pure rename, so the separator check, the null skip, the fallback text and the interpolated output format must not change. The nearby comments about frame numbering and separators still hold. If there is a test, it only needs to show that the formatted trace line for a known call is the same as before, with parameters still written as, for example, "Int32 a, String b".